The job balance info data is marked as accepted before the save transaction even begins. If the save then fails and rolls back, its pending changes are gone and a retry has nothing to persist. Separately, a failure before the transaction exists crashes in the cleanup code, so the real exception is lost. Both need fixing so a failed save can be retried and the true error reaches the caller.

Right now `jobBalanceInfoData.AcceptChanges()` runs before the try block, ahead of any database work. If anything inside the transaction throws and we roll back, that dataset already looks clean. The rows were never saved, but a retry has no pending changes to send. The other datasets (`jobBalanceData`, `jobLogData`, `containerPilesRepairImgData`) only accept their changes just before `tran.Commit()`. I'll move this call to the same spot so all of them stay in sync with the outcome of the transaction.

The catch calls `tran.Rollback()` and the finally calls `tran.Dispose()` with no guard. If the failure comes before `tran` is assigned, for example when opening the connection or starting the transaction, those calls throw a NullReferenceException that hides the real error. I'll add null checks around both. `conn.Close()` and `conn.Dispose()` stay as they are; I should check that `conn` is always assigned before the try. A test should force a failure during the save and confirm that `jobBalanceInfoData` still has changes afterward. Another should make the transaction fail to start and confirm the original exception comes through.